The removal routines for winsxs components and fonts in the mounted image start several cmd steps in a row. Most of these steps are never awaited. The folder removal, manifest deletion, font-file deletion and most font-registry value deletions can still be running when the next step starts, or when the method closes the process and returns. Steps can overlap, and work can still be touching the image or the loaded WR8_Software hive after the caller moves on. Each removal step should finish before the next one begins, and nothing should still be running when a removal method returns.

Each removal method reuses one Remove_Process instance. It sets StartInfo.Arguments to a cmd /C line and calls Start once per step. The steps are a FOR loop that takes ownership of and removes matching winsxs folders, a WHERE-driven DEL over the Manifests folder, a REG QUERY-driven REG DELETE over the SideBySide Winners keys under WR8_Software, a DEL over matching files in Windows\Fonts, and one or more REG DELETE /V calls for named values under the Fonts key. Only some Start calls are followed by WaitForExit. In the first method, for example, only the Winners step and the final font-value step are awaited. The comments say so plainly: "Not awaited", "Waits only for…", "Only the last is awaited before Close".

The problem is what happens on the next Start. The earlier process is never awaited, and it keeps running after the instance is pointed at a new one. So the manifest deletion can begin while RD is still working through winsxs. The font registry value can be removed while the font files are still being deleted. In the Nirmala and Palatino methods, several REG DELETE calls against the same Fonts key can run at once. Close at the end releases only the handle of the last process started. The earlier ones are simply left running. Whatever runs after these methods, probably unloading the hive or unmounting the image, can then race with leftover SetACL, RD, DEL or REG work. That can leave removals half done, or make the unload fail. The ordering the comments describe, first folders, then manifests, then winners, then fonts, is not actually enforced.

The fix is to call WaitForExit right after every Start, so each step runs to completion before the next one sets new arguments. I could also create a separate Process per step and wait on all of them at the end. That would still let the steps overlap, and the order matters here: the registry entry for a font should not go before its file, and a manifest should not be deleted while its folder is still being removed. Sequential waiting on the existing instance is the smallest change. It also keeps the rest of each method as it is, including the final Close that already follows a WaitForExit.

The comments need to change with the code. Statements such as "Not awaited", "Waits only for" and "Only the last is awaited" become false. I'll reword them to say each step is awaited before the next one starts, and drop the "only" wording where a final wait already existed. The existing waits stay where they are.

One risk is that WaitForExit has no timeout, so a step that stops to prompt would hang the method. The commands already run non-interactively: RD uses /S /Q, DEL uses /F /Q, REG DELETE uses /F, and SetACL uses -silent. I'd still like to confirm that the surrounding code runs cmd without a visible window that could block, but that is outside this change. A FOR loop that matches nothing just exits, so empty matches are fine.

A test should check two things. When any of these removal methods returns, no child cmd, SetACL, RD or REG process from it is still alive. Every named Fonts value, including all four Palatino styles and the three Nirmala values, should be gone from the loaded hive. It should also pin down the order, so that manifest deletion never starts before the winsxs folder step has exited, for instance by recording process start and exit times.